Today, if a managed override that Java calls back into throws, the exception has nothing to stop it at the JNI boundary. The n_ callbacks on RenderResult (Cache, Compare, CompareWithCache, _parse) and the matching callbacks in other binding classes call straight into user code. A managed exception that escapes a native frame can crash the process or leave the JNI environment in a bad state. These callbacks should turn unhandled managed exceptions into something the Java side can deal with, and each callback should run inside a properly scoped marshal-method environment. Return values should stay well-defined when something fails.

Each of the n_ static methods in this class is a JNI callback. It gets the JNIEnv pointer and the native handle of the Java object. It resolves the managed peer with Java.Lang.Object.GetObject and DoNotTransfer, then calls the virtual member directly: Cache, Compare, CompareWithCache or _parse. There is no try block at all. If GetObject fails, or the user override throws, the exception goes up into the native caller. Nothing tells the Java side that a failure happened, and nothing records that managed code was entered from JNI.

The fix is the standard marshal-method envelope that Java.Interop provides. First call JniEnvironment.BeginMarshalMethod with jnienv. If it returns false, bail out at once: a bare return for the void Cache callback, return default for the others. After that, run the original body inside try. The catch hands the exception to __r.OnUserUnhandledException, passing __envp by ref, so the runtime can raise it on the Java side. The finally always calls EndMarshalMethod. Each method already carries DebuggerDisableUserUnhandledExceptions, which probably fits with routing exceptions through OnUserUnhandledException, though that needs a look. I keep the bodies as they are, comments included, so behaviour on success does not change.

I could write a try/catch by hand that calls some JNIEnv exception-throwing helper. But the Begin/End pair also sets up and tears down the environment state for the call, and the same envelope is going into the other binding classes at the same time (Route's getters, MapSheetFragment's callbacks, ITypeQualifier.ApplicableTo). One uniform shape is easier to produce and to review than one-off handlers per method.

The edge cases are mostly about return values. n_Compare and n_CompareWithCache return int, and n__parse returns an IntPtr local handle. On both the early bail-out path and the catch path they return default, which is 0 or a null handle. Java will see the pending exception, not that value. The early return comes before try, so EndMarshalMethod does not run when Begin refused. That is intended, because nothing was begun. In n__parse the ToLocalJniHandle call stays inside try, so a failure while converting the returned list is caught as well. The null res case in Compare does not change: GetObject may still hand null to Compare, and an NRE in the override is now caught, not fatal.

The other generated binding files need the same treatment, with void versus non-void handled the same way. That includes the boolean callbacks that return sbyte and the float getters that use nint signatures. The generator templates that emit these methods probably need updating too, or regeneration will undo this. That needs checking.

A test should have a managed subclass override Cache throw, call cache() from Java, and check that Java sees an exception and the process survives. A second check should make Compare throw and confirm the Java caller gets an exception, not a silent 0. _parse should likewise yield an exception, not a bogus handle. Another test should confirm that a normal call still returns the override's value and the right list contents. The suite should also call the callbacks many times, so that an unbalanced Begin/End would show up as growing local references.